The class that holds the wrapped lines of measured text, a List<TTextLine> with a Pseudo flag, is called UpsertCommand. That name suggests a database write command and says nothing about text layout. It turns up in cell autofit, legend measurement, axis labels and chart data label drawing, so anyone reading that code has to stop and work out what the type really is. The class should get a name that says it is a collection of text lines. Its behaviour must stay exactly the same across every renderer and adapter that uses it.

Right now the text measurement helpers hand back the result of line breaking through a parameter typed as UpsertCommand. That covers SuperKlass.ToGdkColor, StatController.ReadUsingInfo and ExpandWildcard. SuperKlass.AtomHeadOfWord and AlignUnrotated then read that list to work out x and y positions. In the data label code in this file, the label drawing routine declares a local of that type, fills it from ToGdkColor, checks lines.Count, and passes it on to MeasureAndAlign and DrawLabelText. Nothing about the type depends on its name. It is only a List<TTextLine> with a public Pseudo field. The problem is readability: "UpsertCommand" tells a reader nothing about what the value holds.

I'm renaming the class to TTextLines. That fits the TTextLine element type and the T-prefixed naming used around it, such as TUISize and TTextAndUnicodeInfo. I'm doing a plain rename and not switching call sites to List<TTextLine>, for two reasons. Pseudo lives on the subclass, and at least the legend code keeps two-dimensional arrays of the type. Dropping the subclass would mean dealing with Pseudo wherever it's used, and that is a behaviour question I don't want to mix into a naming cleanup. A using alias would leave the bad name in the declaration, so that doesn't help either.

The rename has to reach every mention of the type. In this file that means the local in the label drawing routine and the parameter lists of DrawLabelText and MeasureAndAlign. The lines in those bodies that pass the variable along, such as the AtomHeadOfWord call, stay as they are because only the type name changes. Outside this file it covers SuperKlass, StatController, the axis helpers (UpdateRecord, the measurement routine with the moreRows out parameter, and UrlForNew), the legend code including the TTextLines[,] array, and the places where the XlsAdapter and ProactiveData autofit paths construct the object. I also need to search the rest of the project for stray mentions, including reflection or string uses. Since the class is internal, nothing outside the assembly should break, but that still needs a check.

No logic changes, so the compiler does most of the verifying: any mention I miss will fail to build. For tests, the existing rendering and autofit tests should pass unchanged. A useful guard is a check that chart data labels, legend entries and autofit row heights come out the same as before on a workbook with wrapped and rotated text.